The PA Schedule OD Part II details screen still uses the old "JALNEVIA" naming for its control name and for the tax-summary entry it writes to session history. Other PA screens are moving to the "OLTSTPA" naming. This screen should follow them, so that navigation, help lookup and the warning prompt behave the same as on its sibling screens.

Right now the designer sets this.Name to "JALNEVIASchODPartIIdetails". When gblnVerifySTCalBlockEvent is set, the code inserts "JALNEVIATaxSummary" into session history before it calls cmdJALVOTIXBack_Click. The sibling screens, Schedule OD, Schedule P and the city worksheets, are being renamed to the "OLTSTPA" prefix, and the back handler rebuilds the previous page from those history entries. If this screen keeps writing the old key, it probably no longer matches what the tax summary page is registered under. The name also matters for help: siblings take Name.Substring(5, 2) as the state code. With "OLTSTPA…" that gives "PA", but with "JALNEVIA…" it gives "VI". So the rename fixes help lookup too, if this screen uses the same pattern, which I still need to check.

The warning dialog is the other piece. talsaNor is built with JALVOTIXMessageBoxButtons.NoYesButtons, while the siblings now pass (int)talsaNorNew.FormButtonInfo.YESNOBUTTON. I'll switch to that so all PA screens use one button enum. Before I do, I need to check that the gblnCanBypassWarn handling still reads the answer correctly with that value. A test should confirm three things: the control name yields "PA", the history entry is "OLTSTPATaxSummary", and the warning shows Yes/No.